When a night is lost and the game-over moment arrives while a queue fight is selected in the close-up, the fight keeps going. The two customers go on throwing insults at each other, and Donnie's game-over talk does not come through cleanly. The run should reach the cinematic as intended. What I want: at game over, a selected queue fight stops its insults so that Donnie's lines show, and then the cinematic scene loads as usual.

In LevelManager, when GameOver is AGRESSIVE, BAD_AGE or WASTED, the code yields on DialogueManager's GameOverAssistantDialogue and then calls GoToScene for CINEMATIC. GameManager.SelectedCustomer is never touched there. If the player is looking at one of two fighting customers, the close-up probably still counts as active for that pair, and their insult dialogue keeps competing with Donnie's talk. The close-up is effectively gone at this point, so I clear SelectedCustomer right before starting the assistant dialogue. That should be enough for the fight to drop its insults. I'm choosing this over changing the fight state itself, because the fight logic probably already keys its chatter off the selection. I still need to confirm that nothing else reads SelectedCustomer during the game-over coroutine and expects it to be set.

The test needs to pin down the exact scenario. Open day 1, set GameOver to AGRESSIVE, and wait until two customers are waiting. Make one a ROCKER and the other a GUIDO, since each has an insult for the other. Put them in each other's Group, set both to CustomerType FIGHT with Bidireccional true, and push both into CustomerFightVSEnemy. Wait until neither is moving, then select one. It should then show Donnie's DONNIE_GAME_OVER_6_0_0_DONNIE line within 60 and reach the CINEMATIC scene within 30. Those limits are generous because the fight and the dialogue take time.